For quiz quest rewards 7 through 10, in both the first and second quiz, the "new reward" badge on the reward button is driven by the wrong flag. Opening the button both reads and overwrites the general reward flag for that slot, so the badge logic and the other state it tracks get mixed together. The result is that the badge does not reliably appear once and only once, and the overwritten flag no longer means what the rest of the game expects. Each of these eight rewards should keep its own "already seen" state, separate from everything else.

In RewardButton, each branch for quiz quest rewards 7 to 10 under both Q1 and Q2 does the same thing. It prints the value of GLOBAL.NewRewardQuizQuest_Qx_n, copies that same member into a local hasBeenSeen variable, and, if it is false, activates goNewReward and sets the member to true. So one GLOBAL member acts both as whatever NewRewardQuizQuest_* normally means and as the marker that the player has already seen the badge.

That double use is the cause. If NewRewardQuizQuest_* means something like "this reward is newly available" and is set elsewhere, then showing the badge overwrites it with true, and any later logic that reads it gets the wrong answer. The badge state also follows whatever other code does to that flag, not just whether the player has seen the reward. GLOBAL probably already has a dedicated set of seen-flags, BNewRewardQuizQuest_Q1_7 through Q2_10. I want to check the declarations in GLOBAL, and check whether the earlier reward slots already read B-prefixed flags, because that is the pattern I would be following.

The fix is to point the eight hasBeenSeen reads, and the eight writes of true, at the matching BNewRewardQuizQuest_* member, and leave the existing NewRewardQuizQuest_* members alone. I considered adding a separate seen-tracking structure inside RewardButton. I am not doing that, because the state has to outlive this component, and GLOBAL is already where these flags live. Renaming or repurposing NewRewardQuizQuest_* is also out, because other code probably relies on its current meaning, and that still needs a look. Keeping the change to the read and write targets leaves the surrounding control flow exactly as it is, including the else-if branch that compares against go. What go is for is unclear to me, and I am not changing that comparison here.

I am deliberately leaving the print lines still logging NewRewardQuizQuest_*. They are only diagnostic output. Seeing the original flag next to the badge behaviour is useful while I check the split. I can switch or extend them later if the logs get confusing. The hasBeenSeenQ1R7 to Q2R10 local names stay the same, since they already describe the new source accurately.

Edge cases: an existing save or session may already have NewRewardQuizQuest_* set to true by the old badge code. Once the change is in, the B-prefixed flags start from whatever default or persisted value GLOBAL gives them. Players who had already dismissed a badge may see it once more. That is acceptable, but I need to confirm how the B flags are initialised and whether they are persisted. I also need to check that the mapping stays one to one: Q1 slots must use Q1 flags and Q2 slots must use Q2 flags, with no copy-paste slip between 7, 8, 9 and 10.

A test should pin down four things for each of the eight slots. On the first visit with the B flag false, goNewReward becomes active and the B flag becomes true. On a second visit, the false branch is not taken again. The corresponding NewRewardQuizQuest_* value is the same after the visit as before it. Finally, visiting one slot does not change the B flag of any other slot, or of the same number in the other quiz.